The self-update and module-install code only builds and runs on newer .NET runtimes. It reads the running executable's path, extracts update zips over existing files, and works out relative paths with APIs that the older framework the program must also target does not have. Updating OBMEFEN and its modules has to keep working there, including overwriting files that are already installed.

Right now `VersaoAtual` and the post-install check read `FileVersionInfo` from `Environment.ProcessPath`. The install step calls `ZipFile.ExtractToDirectory` with the overwrite flag, then copies each extracted file into `Raiz` using `Path.GetRelativePath`. All three are newer-runtime APIs. The same calls show up in the splash restart, the updates form label, the module updater and the module installer, so fixing only this module would not get the project building. For the executable path I'll use `Application.ExecutablePath`, which WinForms already provides and which points at the same exe. For extraction I'll put one overwrite-capable helper, `ExtrairZip`, in `Modulo_Atualizacao` and call it from every site, so there is a single replacement rather than several ad-hoc loops. The helper creates folders for entries with an empty `Name`, creates each file's parent directory, and extracts with overwrite on.

For the relative path I'll take the substring after `ArquivosExtraidos` and trim leading `\` or `/`. That is sound because `Directory.GetFiles` returns paths that start with the folder passed in, and the trim covers whether or not that folder ends in a separator. Tests should cover three things. Extracting over existing files must replace them. Nested entries and folder-only entries must come out correctly. Copied files must land at the same relative location under the root.